The job labels in this script begin with hand-written numbers that no longer match what runs. Step 1's label also claims step 5, so 5 never appears on its own; the numbers jump from 4 to 6, and the indented follow-up steps have no numbers. Anyone reading the output may think steps are missing or out of order. I want every top-level label to read as a plain description, with no numeric prefix. The jobs, their order and the indented follow-up labels should stay as they are, so the output stays clear when jobs are later added or moved.

The script runs a fixed sequence of Job calls. Each call passes a label and an action: starting Adfurikun on the next frame, showing and hiding the main ad, rankings, the aid ad, pause and resume, banners, custom-size ads, interstitial and wall ads, GameFeat, and the offer wall. The top-level labels carry numbers typed by hand, and those numbers have drifted. The first label reads "1. Start Adfurikun and 5. set up from the scene's settings", so 5 is folded into the first step. The next labels go 2, 3, 4, 6 and on up to 13. The indented follow-ups, such as "   the SDK answers IntersAdClose \"0\"" and "   cancelled", have no numbers at all. As a result the printed sequence looks like it skips a step.

I could renumber them 1 through 12, but that only moves the problem. Any later insertion or reordering means editing every number after it, and the same drift comes back. Dropping the prefixes fixes this for good, because the order of the Job calls already states the sequence. For the first label I also remove the embedded "5.", so it reads as one plain sentence about starting Adfurikun and setting up from the scene's settings at the engine's next frame. The Job helper probably just prints or records the name it is given. I want to check its body to make sure nothing parses a leading number or depends on the label format.

The indented follow-up labels keep their three leading spaces exactly. That indentation is what ties them to the interstitial and wall jobs above them, so I leave those lines untouched. The actions, their arguments and their order stay the same; only the label text changes. I also need to search for anything else that matches on these exact strings. A log comparison or an expected-output file would probably need updating, and I want to confirm that before relying on the new labels.

A check should confirm that no top-level label starts with a digit. It should also confirm that the jobs still run in the same order and call the same methods, and that the two indented follow-ups under the interstitial and wall ads still appear directly after their parent jobs with their indentation intact.